The report edit web panel cannot be built or reached as things stand. Its class is named ReportEditForm, but the rest of the project probably knows this panel as wv0286, and the new load, lookup and delete procedures are written with wv0286 as their caller. When the user saves, the panel calls SaveReportFile and SaveReportConfig, which do not match the save procedures the project provides for report configurations and module subscriptions. I want the panel under its expected name, with both save paths reaching the project's real save procedures and behaving as before, so editing and saving a report works end to end.

Right now the panel is a GXDataArea subclass called ReportEditForm. It has the usual two constructors: one builds its own GxContext and loads the data stores, and the other takes an IGxContext from a caller. Two event branches save the form. When AV12RepCodSub is 1, each branch calls SaveReportFile with the report code, name, print location and grouping flag, then pushes the ref values back with AssignAttri. For any other module, each branch calls SaveReportConfig with fifteen ref arguments: module, code, name, location, routine, the filter flags and AV37Tipo. The second branch passes AV23RepUbiPer1 in the location slot where the first passes AV15RepUbiPer.

The problem is a naming mismatch, not a logic error. The helper procedures that travel with this work name the panel wv0286, which is probably how callers, menus or the URL reach it. The save procedures that exist in the project, ReportConfigUpdater for the ConRep configuration and ReportSubscriptionUpdater for the RepSubM1 subscription row, are what those helpers refer to. The names SaveReportFile and SaveReportConfig match neither. So the panel either fails to compile or cannot be found by its callers.

I will rename the class and both constructors to wv0286, and point the two call sites at ReportConfigUpdater and ReportSubscriptionUpdater. The argument lists appear to line up one to one: four refs for the module-1 save and fifteen for the others, in the same order. I still need to confirm that each target's execute signature uses exactly these types. In particular, AV33RepFilAgr is a short while the code and name are strings, and ref parameters in C# allow no implicit conversion, so any mismatch will fail at compile time rather than at runtime.

I could instead keep the old names and add thin wrapper procedures called SaveReportFile and SaveReportConfig that forward to the real ones. That would add two extra objects that nothing else in the project expects, and the panel's own name would still be wrong for its callers. Renaming the panel and calling the real procedures directly keeps the project consistent.

Edge cases are mostly about keeping behavior the same. The second branch must keep passing AV23RepUbiPer1, not AV15RepUbiPer, since it probably saves the generation location rather than the print location. The AssignAttri calls after each save must still run so the screen shows any values the procedures change, including the grouping flag formatted as one digit. I also need to search the project for remaining references to ReportEditForm and update them, such as links, navigation or a handler mapping. The same goes for leftover references to the old save procedure names.

A test should check that the panel compiles and opens as wv0286. Saving with module 1 should update the ConRep row through ReportConfigUpdater, and reloading it through ReportConfigLookup should return the same name, location and grouping. Saving with another module from each of the two branches should write RepSubM1 through ReportSubscriptionUpdater. Each branch should store its own location variable, which the test can confirm by reading the row back with LoadReportConfig.